The ICC anchor tension calculations (steel strength Nsa and Nsc, pullout Npn, concrete breakout Ncb, and side-face blowout Nsb and its end-anchor variant) no longer build against the current shared measurement and contract types. Measurement properties are now set and read in a different way. The cracked-concrete enum now names its members Cracked and NonCracked. This file needs to compile again and produce exactly the same numbers as before: the same strengths, the same cracked and non-cracked factors, and the same critical spacings and edge distances. A pure API update must not change any design result.

Today this calculation class fills each proof by writing through a Value indexer on every measurement property. Examples are proof.Nua.Value[Pointload.N], proof.Nb.Value[Pointload.N] and proof.S_cr_N.Value[Linear.mm]. It reads kernel results the same way, as in getHef(...).Value[Linear.mm] and getAbrg(...).Value[Surface.mm2]. It also switches on ECrackedConcreteType.Cracked and ECrackedConcreteType.Uncracked to pick Psi_cp, Psi_cN and Psi_c_Nb, and it gates Psi_cpN on Uncracked.

The shared types have moved. A measurement property is now indexed directly by unit for assignment, and its value in a unit is read by calling Value(unit). The cracked-concrete enum has settled on Cracked and NonCracked. Neighbouring ICC code is being brought onto the same names, such as Normal instead of Normal_Weight and NonCracked/Cracked instead of Non_Cracked_Concrete/Cracked_Concrete. This file therefore fails to build.

I will port mechanically. Every write becomes property[unit] = expression, and every read becomes property.Value(unit). Every Uncracked becomes NonCracked. I could add a compatibility shim that brings back a Value indexer, or an alias for the old enum member. That would keep two spellings alive and hide the migration, and the rest of the codebase is clearly moving to one set of names. I also keep every formula, rounding and ordering exactly as it is. This includes the Math.Round of f_hef to two places, the rule that Psi_sN and Psi_edN run before Psi_cpN because Psi_cpN reads c_cr_N, and the validation gating that sets the strength to 0 when the validation message with ID 4 is absent.

The enum rename must not change what each factor means. In this file Cracked gives Psi_cp = 1, Psi_cN = 1 and Psi_c_Nb = 1. The former Uncracked case gives 1.4, 1.25 and 1.25, and it is the only case that computes the reduced Psi_cpN from edge distances. Each switch has no default, so any other value leaves the factor untouched. Psi_cpN starts at 1 before the conditional. I keep these switches as they are and only rename the member. Another ICC file maps NonCracked and Cracked in the opposite order for psi_crN. That is a separate file with its own semantics, and I will not touch it here. It probably still deserves a check of its own. The Npn branch still runs only for profiles whose name lacks " R".

Other ICC code needs the same treatment. The factory's validation-message mapping now uses the renamed biaxial-bending error members and a dedicated unknown-error ID. The other concrete breakout calculation uses the new weight and cracked enum names. Any remaining callers of the Value indexer or of the old enum spellings across the calculation projects still need a sweep, so that the solution builds as a whole.

Tests should lock in numbers, not just compilation. The comments give usable fixtures. With Abrg = 200 mm² and fc = 30 MPa, Np = 8·Abrg·fc should be 48000 N. With NonCracked concrete, Psi_cp = 1.4, so Npn should be 67200 N when validation passes and 0 when it does not. With hef = 100 mm, f_hef should round to 0.92 and feed Nb = 10·lambdaA·f_hef·√fc·hef^1.5. A case with c11 = 50 mm should give an Nsb critical spacing of 200 mm and a critical edge distance of 100 mm. Each test should cover Cracked and NonCracked, so that a wrong rename would show up as a changed factor.